Request bodies for the web API clients format dates with the thread's current culture. Under a culture with a non-Gregorian calendar, such as Thai (th-TH), the equity detail request sends a Buddhist-era year instead of 2024, so the server receives wrong dates. Dates should always go out as Gregorian yyyy-MM-dd, whatever culture the caller runs under, matching how Reporting already formats them.

In the BourseData equity detail call, the message is built by concatenating strings. StartDate and EndDate come from startDate.ToString("yyyy-MM-dd") with no format provider, so the current culture's calendar decides the year. The comment there even says that Reporting's InvariantCulture is not passed. Under th-TH the year shifts by the Buddhist era offset. The fix is to pass CultureInfo.InvariantCulture, which also needs a using for System.Globalization. Then I update the comment to say the format matches Reporting. Time of day and DateTimeKind are still dropped, and that is fine.

I could set the culture around the whole call, but that touches thread state. An explicit provider at each ToString is local and clear. The same bare ToString("yyyy-MM-dd") appears in the portfolio, price history and course-of-sales builders. Those need the same treatment, and while I'm there the unescaped account numbers and symbols should be JSON-escaped too. The test should switch CurrentCulture to th-TH, call GetEquityDetail, and assert the echo still holds '2024-01-31' and '2024-03-05'. It should restore the culture in a finally block.